In the X-ray bag view, the first item's position is always overwritten by the size-based placement logic, whatever kind of bag is being scanned. That placement only suits the small bags. Larger bags should keep the first item where it already is, so items don't end up misplaced.

Right now every bag goes through LogicOfSettingFirstItemPositionDependingOfSize, and its result is assigned to firstItemInBag.localPosition. This happens before RotateFirstElementInBag and RotateSecondElementInBag run. The offsets that method computes from the sprite size probably assume the layout of the small bag prefabs. For bigger bags they push the first item away from the position the prefab already gives it. I want to gate that assignment on currentBag.typeOfBag so it only applies to TypeOfBagsEnum.Small and TypeOfBagsEnum.Smallest.

I could instead branch inside LogicOfSettingFirstItemPositionDependingOfSize. But it returns a position, so every caller would still overwrite localPosition with something. Wrapping the assignment at the call site simply leaves the existing position alone for other bag types. The rotation calls stay unconditional, and the second item is untouched. I should check whether any other bag types exist that also need this placement. A test should confirm that Small and Smallest bags still get the computed position, and that other bag types keep firstItemInBag's original localPosition while rotation still happens.